With a split (fan) weapon fitted, firing one weapon kind also fires the other kind's fan. When the energy weapon reloads, any equipped missile with a split value fans out at the same moment, even though the missile has not reloaded, and the reverse happens too. So the missile's reload time is effectively ignored whenever the energy weapon is firing. Each kind should fire its fan only when that kind's own reload comes round. A dual-blast energy weapon with a split missile should launch the missile fan only on the missile's schedule, not on every energy volley.

Right now, when the energy reload comes round and the energy path takes its split branch, it calls `SplitSpawn()` with no arguments. The missile path does the same. Inside, every fan layout (the split 1, split 2 and split 4 blocks) decides what to spawn by reading `itemStorage.energyEquip == 1 && energySplit == n` and `itemStorage.missileEquip == 1 && missileSplit == n`. The existing comment at the energy call site says this openly: the same call can also fire the other kind's fan.

That is the cause. `SplitSpawn` only knows what is equipped, not which weapon just reloaded. So whichever side calls it, both kinds fan out whenever both are equipped with matching split values. A dual-blast energy weapon paired with a split missile launches missiles on every energy volley and ignores the missile's own timing. The bug is not in the reload counters. It is in the spawner answering "what is equipped" when the real question is "what is firing now".

My fix is to have the caller say which kind is firing. `SplitSpawn` takes two ints, `energy` and `missile`. The energy branch passes (1, 0) and the missile branch passes (0, 1). In each block, the `itemStorage.*Equip == 1` test is replaced by `energy == 1` or `missile == 1`, and the `energySplit`/`missileSplit` checks stay beside them. One option would be two separate methods, one per kind. That would copy the three fan layouts and their rotation loops twice, so I keep one body and gate it. I use ints rather than bools to match the `== 1` style the equip flags already use. The comment at the energy call site changes to say SplitSpawn fires only the kind it is told has reloaded.

Dropping the equip check inside `SplitSpawn` means the callers now carry that guarantee. The energy and missile branches probably sit inside checks on `energyEquip` and `missileEquip`, but I should confirm that before relying on it. Otherwise an unequipped kind could fire just because its branch was reached. If both kinds reload on the same frame, each branch makes its own call, so both fans still appear, one call per kind. I also need to look for any other callers of `SplitSpawn` elsewhere in the project, since the signature changes and every one of them must pick a kind.

The non-split single-shot path and `Instantiate` of `MissileWeapon` on a plain shot are untouched. Within each fan block the loop bounds, the starting `num` values (2 and 6 where set) and the rotation formula stay as they are. Only the decision of which prefab spawns at each angle changes.

A combat test should equip `dualBlastObject` and `smallMissileObject`, set `projectileSpawn.missileSplit = 2`, hold Fire, and count the clones at two points. The first check comes after enough frames for energy volleys but before the missile reload: there should be dual-blast projectiles and zero `smallMissile(Clone)`. The second comes after running on past the missile reload: the missile count should rise by a full fan while the energy count does not jump with it. With the old behaviour, the first check would already see missiles riding along with the energy volley. That early count is the one that pins the bug.